Several UI test classes each carry their own private copy of the same path helper and the same "find the shown row by label text" helper. The copies have drifted slightly. The tests should share one definition so that fixes apply everywhere and new tests do not copy it again.

SocialTests has its own static pathOf, which builds a slash-joined path from the root, and its own rowNamed. That rowNamed walks the grid's children and returns the first active row whose child label's text matches. ChatMailTests, GmTests and WarTeamTests each have near-identical copies, and MainScreenTests has a near-identical copy of pathOf. The copies differ. The ChatMailTests version checks that the child label exists before reading it. The SocialTests and GmTests versions call row.Find(child).GetComponent directly, so they would throw on a row that has no such child. WarTeamTests goes through its own text helper. SharedGame already has a private pathOf, so that is the natural home.

I am making SharedGame.pathOf public and adding a public rowNamed there, using the null-safe form. Each test class then pulls both helpers in with using static SharedGame, so call sites stay unchanged. Putting them in a base class would also work, but these test classes are plain and SharedGame is already used, so a static import is the lighter choice. In SocialTests this means deleting both local copies and adding the import. Local copies would otherwise shadow the shared ones, so they must all go. The existing social tests that find rows still pinning the behaviour is enough. The only behaviour change is that a row lacking the label is now skipped rather than raising an exception.